Pick ticket line totals come out wrong in the exported order data. When a line's shipped quantity is changed, the total line charge and total line cost are still worked out from the original shipped quantity. On lines with positive quantities, both totals are also overwritten with the header's extended price, so cost and charge end up the same value. Separately, the item's user-defined inventory fields land on the order instead of the line they belong to. Totals should reflect the actual shipped quantity and per-line pricing.

When building each order detail, the code sets TotalLineCharge from ItemDiscPrice times shipQty and TotalLineCost from ItemCost times shipQty. When shipQty and unitQty are both above zero, it then replaces both with shipQty times headerLine.ExtendedPrice. Extended price is probably already a line total, so multiplying it by quantity inflates the result. It also makes cost equal charge, which wipes out margin. Worse, when a changed item updates orderDetail.ShipQty to changedItem.UnitQuantity, the local shipQty is not updated, so every total still uses the stale quantity.

I'm dropping the override block and keeping the per-unit formulas as the only computation. I considered changing the override to divide extended price by quantity, but the discounted price and item cost are already on the detail, so using them directly is simpler. In the changed-item branch I also set shipQty from Convert.ToDecimal(changedItem.UnitQuantity) so the totals follow the adjusted quantity. I should check whether UnitQuantity can be null or non-numeric, because Convert.ToDecimal treats null as zero and would give zero totals for that line.

The inv_mast_ud entity currently goes into order.ERPEntities, but this code runs per line for that line's item. It belongs in orderDetail.ERPEntities, so I'm moving it there. Anything downstream that reads inv_mast_ud from the order level still needs a look.

Tests should cover three cases. First, a line with a changed ship quantity, where charge and cost should use the new quantity. Second, a normal line, where charge should be discounted price times quantity and cost should be item cost times quantity, and the two should differ. Third, the user-defined fields should appear on the detail's entities.